Calling InsertCard with plSmartcardCoupler does not bring the card to the contact station the way the contactless positions bring it to their antennas. Contact smart card jobs need it to hold the card at the contact station, and to report an unsupported encoder when the printer lacks contact capability.

Today InsertCard's encoding branch only matches the contactless positions: plContactlessAntenna, plRfid125KhzCoupler, plMifareAntenna and plDesfireAntenna. That branch checks HasSmartCardEncoder, runs ConfigureContactlessJobSettings, marks cardInEncoder and then opens the contactless reader. A request for plSmartcardCoupler never takes that path. I'd rather add the coupler to the same branch than write a parallel one, because the encoder check, the feed and the cardInEncoder bookkeeping are identical. Two things differ for contact coupling. Job setup goes through ConfigureSmartCardJobSettings instead of the contactless routine. ContactlessReaderOpen is skipped, since no contactless reader is involved.

The test should cover a ZC300 where the first coupler insert succeeds. After that I insert at plFrontSide and set ZEBRA_ENCODERS to "mifare,hf", which presumably leaves no contact encoder. A second coupler insert must then return RC_ERROR_ENCODER_NOT_SUPPORTED. The output should show job 1 fed to the contact station and then resumed and ejected. Those messages come from the printer-side code, which I still need to check.